The Buchungen provider fails whenever it needs a repository for an entity type known only at runtime: the reflective call through RepositoryProvider breaks, probably with a NullReferenceException, instead of returning the permissive or data repository. Those lookups should work for every entity type.

The provider keeps two static readonly MethodInfo fields, getPermissiveRepositoryMethod and getDataRepositoryMethod, with no initializer. I find no other place that assigns them, so they are probably null. Any code that builds a generic method from them for a runtime entity type then fails before it reaches RepositoryProvider. I will initialise both inline from typeof(RepositoryProvider).GetMethod, using nameof on GetPermissiveRepository and GetDataRepository. That way a rename breaks the build rather than turning into a null at runtime, and I avoid adding a static constructor for two assignments.

GetMethod with only a name throws AmbiguousMatchException if either method gets an overload. It returns null if the method is not public, so I still need to confirm both are single public methods. A test should resolve both repositories through the provider for an entity type given only as a Type, for example EditorAction, and check that no exception is raised.